The solo mission test covers the normal missions and the trial list, but nothing checks the side story's hard path. Once the normal missions are cleared, a player should be able to open the side story list without a network error page, since its banner art should be served. The level button should lead to the hard list, and a hard stage's mission should start as the story's and reach SceneBattle. The test should exercise that route so a regression in any step shows up.

SoloStartSpendsStamina already drives the game through StartTests.Run. It checks that the start spends stamina (5 left) and that team 2 ends up flagged as the main team in the saved player state. I want to extend it in place rather than write a new test. The running server, the state path and the asA login are already set up there, and the side story needs a player that got past the title flow. I'll also update the summary comment to describe the new leg.

The new run goes back past the title dialogs, then loads SceneDebugAPI with to=90000 and calls OnClickOpenNormalMission plus its confirm. That clears the normal missions, which the side story probably requires. Next it loads SceneMission at 1406, presses the side story button and the level change button, then picks the hard stage and the hard mission. From there the solo start runs through friend selection as before. The team list first scrolls to the main team, so the start has to wait for that. I give it a generous frame count before OnClickMissionStartButton and then run until Battle_Main.

Three assertions pin it down. The output must not contain Common_NetworkError, which would appear if the banner art were missing. It must log the page line "[page] SceneMission Mission_Story_Mission_SideStoryHard", so the hard list was actually reached and not some other list. It must log "[scene] SceneBattle". Matching the trailing newline keeps the page check from also accepting a longer name.